Several methods in the data layer put a value into a local variable only to return it, or copy a reference into a second variable before using it. This adds noise without adding meaning. Tidy these spots so each returns or uses the value directly, with behaviour unchanged.

In this file, the method that builds the database path assigns the joined string to a local `path` and returns it on the next line. The model-loading method does the same with `tables`, the result of `ModelHelper.FromXml(modelStrem)`. Both locals exist only to be returned, so I can return the expressions directly. The null check on `modelStrem` still comes first and still throws the same exception. The path is still `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)` joined with the `DB\Pro360Data.db` suffix, so its value does not change.

The same pattern shows up in the repository and model code. `var res = dbCmd.ExecuteNonQuery()` is returned directly, and the `p1`/`g1`/`result` aliases only copy a reference. I remove those copies too. Since these are pure inlinings of side-effect-free assignments, execution order and return values stay the same. Path building and model loading should behave as before, including the exception case when no model stream is present.